The e-invoice helper can write invoices, corrections and despatch advices into the efaktura tables, but it cannot read them back as the UBL documents the exchange expects. We need the reverse direction: invoices, invoice corrections, invoice lines and despatch advices rebuilt from the stored rows, so that saved documents can be sent on again.

Right now BSEFAKHelper is one static class whose SQL writers, such as LegalMonetaryTotalToSQL2, the tax total writer and AllowanceChargeToSQL2, all take a required int? sign. Callers have to pass a sign even when the row carries no correction state, and null is already a valid value for it. The new read-back code is big enough to live in its own files, one per document type. Rather than start a second helper class, I make BSEFAKHelper partial, so the new readers sit beside the writers in the same namespace, can call them directly, and can share small private mappers like ToUbl.

I also give sign, and LegalMonetaryTotalToSQL2's taxAmaunt_Quote, a default of null. Current callers that pass an explicit value behave exactly as before, and a plain invoice path can leave the arguments off. One edge case needs care: the readers treat a missing sign as 1, the corrected lines, while the writers keep null as null. A test should check that omitting sign on a writer stores the same as passing null, and that the correction read-back splits sign 0 and sign 2 into the two extensions.